The helpers that build horizontal and vertical layout calculation elements from a stack child are awkward to call: callers must pass the child info as an argument to a static helper. They should be callable directly on a SilverStackChildInfo, so layout code reads more naturally.

Today GetHorizontalCalcElement and GetVerticalCalcElement are plain static methods taking a SilverStackChildInfo and a LayoutElementType. Each casts control.Child to SilverFormComponentBase and builds a LayoutElement from the requested width or height. According to the doc comment, a NaN or infinite request counts as 0, and a child that is not a form component gets no min or max limit. The behavior is fine; only the call shape is clumsy. I'll make the first parameter an extension receiver by adding `this`. That keeps the bodies and the existing static-call syntax working, so any current callers still compile. Creating wrapper methods on SilverStackChildInfo itself would duplicate logic or push layout concerns into that type.

Extension methods require the enclosing class to be static and non-generic. I still need to confirm that for the class declaration. Call sites elsewhere, probably in the stack layout code, can switch to control.GetHorizontalCalcElement(type), and those files may need the namespace imported. A test should call both forms and get identical elements. It should also check the NaN-becomes-0 case and the no-limits case for a non-form child.